When a single-scan check reads a well-formed GS1 code whose DI has no record, or whose lookup fails, the check history still logs it as "检验成功". Such scans should be logged as "检验失败", so that the history records a failed check as failed.

Right now RecordResult works out udi_result from the rule, C1 and the raw code alone. It gives "码制错误" for a rule other than DM-GS1 or GS1-128. It gives "解析错误" when C1 still equals the raw code, because a failed parse leaves C1 as the raw code. Anything else counts as "检验成功". A code that parses cleanly rewrites C1 as "(01)…(11)…", so a DI that then has no record, or whose lookup throws, still lands in the success branch. The outcome of the lookup never reaches RecordResult. The caller already tracks it in tempSuccess, so I'll pass that in as a parameter rather than guess it from C1 or C2 contents. The parse-error and rule-error checks keep their precedence, and success only decides between 检验成功 and 检验失败 for codes that parsed. Any other callers of RecordResult probably need the argument too.

The test logs in, opens UDI_CHECK_1, and sends a valid DM-GS1 string whose DI presumably has no record. It waits until udi_check_his gains one row, then asserts that the newest udi_result is "检验失败".